The test project checks more than the core behaviour it is meant to guard. In the configuration tests, several assertions and one whole test reach into things beside the save-and-load round trip: the forwarding limit, the auto-save default, the operator id, and a copy of the password-change steps from the main window. Tests of the same kind sit in the crypto, plugin, log-filter and smart-card tests. I want the suite cut back to the core round trips and failure cases, so it states only what it owns and no longer needs shared application state where that can be avoided.

Today the configuration tests do more than save a view model and load it back. The wrong-password test also checks that MaximumForwardings comes back as 10. Two other tests assert that AutoSave is true. The operator test first sets an Operator with ID 5 on a RendezvousConnection and checks OperatorId before saving. ChangeConfigPassword_SecretsOpenWithTheNewPasswordOnly copies the steps of MainWindow.ChangeConfigPassword_Click by hand: it re-encrypts the key, every L2TP PSK and every maintainer passphrase under a new password. That means the test only holds while it is kept in step with the window code by hand, which is why I want it gone. The other asserts fix defaults and property wiring that belong to the models, not to the config round trip.

I keep the core of each test. The wrong-password test still compares ClearKey after loading and still expects a CryptographicException once the password is wrong. The L2TP test still checks the PSK, the target arguments and the shared command. The empty-config test still expects no maintainers and no connections. The operator test keeps the save and load that follow. I am taking out whole assertions, not loosening them, so what remains means what it did before.

The same cut reaches other test files. In the crypto tests I drop the randomised-encryption test, the empty-secret test and the ProtectedData round trip of the saved config password. The last of these was the only reason the class sat in the "AppState" collection, because Mono keeps the ProtectedData key under XDG_CONFIG_HOME and other tests point that elsewhere. Once it is gone the class can leave the collection, the summary loses its Mono note, and the System.Text using goes too. In the plugin tests the upgrade test and the numeric version comparison go, and the summary no longer mentions upgrade. The log test loses its text and date-range filter case. The PKCS#11 tests lose the SHA-1 DigestInfo check. That check is the only user of the prefix table and of the Renci.SshNet.Security using, so both go with it, along with the helper it called. That helper probably still needs a look to confirm nothing else calls it.

What must stay fixed is that every remaining test still builds and passes on its own. The Decrypt failure cases for a null password, damaged text and non-cipher text stay. So does the wrong-password failure on a loaded config. Nothing I remove should leave an unused using or field behind, and the remaining tests must not come to need the shared collection.